The premium definition core in the TMWebPremium extension does not build against the current shared types. It refers to change-event kinds and "not deletable" reasons under old upper-case names. It also imports namespaces that no longer resolve or are not needed. Because of this, the Premium module cannot be compiled or tested. The module should build cleanly against the current enum names, with the same behaviour as before. Create, delete, deactivate and reactivate should still notify observers with the matching event kind. The deletability reasons should still be reported as they are today.

Today the core builds a `PremiumDefinitionChangedEvent` after each lifecycle operation. It passes `ChangedEventType.CREATED`, `DELETED`, `DEACTIVATED` or `REACTIVATED`. The deletability check fills `premiumDefinitionNotDeletableReasons` with `PremiumDefinitionNotDeletableReasonType.USED_IN_PREMIUM_REGULATION` or `USED_IN_ANY_WAGE_TYPE`. The file also imports `IXSALIA.TMWeb.DependencyResolving` and `IXSALIA.TMWeb.TMWebException.Dao`. The new premium tests resolve through `IXSALIA.TMWeb.TMWebDependencyResolving`, so the first import is probably stale. Nothing in this file seems to need either import, so I drop both rather than repoint them.

The enum references are the real blocker. The sibling data accessor already needs `PremiumType.OvertimePremium`, `WorkingDayTotalTimePremium` and `HolidayPremium` instead of the short names. That tells me the shared enums follow PascalCase member naming now. `ChangedEventType` and `PremiumDefinitionNotDeletableReasonType` probably do too, so the upper-case members here no longer exist. I still want to open both enum declarations and confirm the exact member names before editing.

I could add obsolete aliases to the enums. That would keep the old spellings compiling. But it leaves two names for each value and would spread into every switch over them. The consumers are few and local, so I update the call sites to the current names. That keeps one vocabulary across the module.

Two mappings need care because the names are not just a change of case. `CREATED` becomes `Added`. I need to confirm that observers treat `Added` as the creation event and that no other member means the same thing. `USED_IN_ANY_WAGE_TYPE` becomes `UsedInAnyCalculationTemplateOfWageType`. This one matches what the branch actually tests: `WageTypeCoreBase.IsPremiumDefinitionUsedInAnyCalculationTemplateOfWageType`. If the enum still carries a broader wage-type member as well, picking the wrong one would mislabel the reason shown to users, so I check that too.

The order of the checks stays as it is. A definition used in a premium regulation is tested first. So when both a regulation and a calculation template use it, the regulation reason still wins, as the comment there says. The timing of notifications also stays put. Observers on create are informed only after the flags are set, so they see the stored definition with its `Id` and `IsDeletable`. The deleted definition is still passed on without being re-flagged.

Beyond this file, the data accessor's `PremiumType` references need the same renaming, and its unused extension and date-utility imports can go. Any other consumer of these enums, such as observers switching on `ChangedEventType`, probably needs a look as well. A test should pin down the full lifecycle on a real database. A freshly created overtime definition should report `IsDeletable` as true. After deactivation it should be missing from the minimum list, and after reactivation it should be back in the full list. After deletion it should be gone even when inactive definitions are included. A second test should attach the definition's overtime premium to a regulation and check that the definition then reports the regulation reason.